The program reads the tax authority's public certificate for each environment (production and homologation) and uses a network time server, but the certificate file names and the time server's host and port cannot be set in configuration. Operators should be able to change them per installation without a rebuild, with sensible defaults: CertificadoRFBProducao, CertificadoRFBHomologacao, ServidorHora and PortaServidorHora.

The Settings class exposes application values as read-only properties that read `this["..."]` and carry a `DefaultSettingValueAttribute`. The web service address `efinanceira_ProducaoWsRecepcaoCrypto_WsRecepcaoCripto` already works this way. The encryption class needs the RFB certificate file for tpAmb 1 and for tpAmb 2. The time lookup needs a host and a UDP port. So I am adding four application-scoped properties in the same style: `CertificadoRFBProducao` (default "rfb_producao.cer"), `CertificadoRFBHomologacao` (default "rfb_homologacao.cer"), `ServidorHora` (default "pool.ntp.org") and `PortaServidorHora`. The port is typed as int, default "123", so callers can hand it straight to an IPEndPoint with no parsing.

Application scope fits because these are per-installation values, not per-user ones. I am leaving them out of the code as constants so that a site can point to another certificate or an internal time server. The settings designer file and app.config probably need matching entries too, and I still need to check them. A test should confirm that each property returns its default when the config has no entry. It should also confirm that an override in app.config is honored, and that the port comes back as the integer 123.